In the handler that refills the ATM cable chooser menu, the loop variable is called `anatominfo`. The name reads like "anatomy info" and not "ATM info", which misleads anyone reading the code. It should be renamed to something clear that follows the naming used elsewhere. Menu behaviour must not change.

When the ATM chooser drop-down opens, the handler clears `menuitemTS_ChooseATM.DropDownItems`. It then iterates over `Comm_BMSP.GetAvailableATM(true, false)` and adds one menu entry per cable. Each entry uses the cable's `SN` as its text and `menuitemTS_ChooseATM_SelectCable` as its click handler. The only problem is the loop variable `anatominfo` of type `ATM_Lib.ATM._Info`. It looks like a typo or an odd run-together of "an ATM info", and it invites the misreading "anatomy". I'm renaming it to `infoATM`, which says what it holds and matches the info-then-subject style.

This is a purely local rename. The variable lives only inside this `foreach`, so nothing else in the project refers to it and no other file needs touching. The call arguments, the `SN` text, the click handler and the discard of the `Add` return value all stay exactly as they are. No test is needed beyond confirming the project still builds and that the menu still lists the available cables by serial number.